Three Edit commands in the RAPID program editor damage or lose code. Uncomment deletes every "!" in the selected rows, including ones inside strings or comment text, not just the comment marker. Comment can strip "!" characters that belong to the code at the end of the selection. Paste works only in one query mode; in the others it replays the previous operation instead. Each command should touch only what it is meant to.

Uncomment currently reads the rows with _cServer.Module.GetText(sr,er) and runs Replace("!", string.Empty) over all of it. That is the cause: any "!" in a string literal, or a second "!" in a comment, disappears too. I want to remove only the "!" that opens each row, after its indent. A multiline regex anchored at the row start, keeping the leading spaces and tabs through a capture group, does that. A plain TrimStart per row would lose the indent, and a single IndexOf would fix only the first row. A row starting "!!" loses one marker, which is right, since Comment adds one. Rows without a leading "!" stay as they are.

In Comment's fallback, used when the loop builds nothing, "!" goes at the start and after each line feed, and then TrimEnd('!') removes every trailing "!". The only "!" that should go is the one placed after a final line feed. So I remove one character only when the text ends with "\n!". A single row that ends in "!" keeps its own characters.

In Paste, only QueryMode.Nop runs the paste. Every other mode replays the last stored operation with Force, so a mode other than Nop or Force loses the paste. Force is the confirmation of the stored operation, so I test for that mode and let every other mode paste. Tests should check that uncommenting keeps an inner "!" and the indent, that commenting one row ending in "!" keeps it, and that cut, undo, paste, undo and redo return the module text as expected.